In the invoice list, the details button ("التفاصيل") on an OFFLINE invoice with a paper number looks the invoice up by that paper number and finds nothing. The list, its tooltip and the Excel export should still show the paper number. Opening details should find the right invoice.

The row reader in the service upper-cases STATUS. When that is OFFLINE and INVOICE_REF is not blank, it writes the ref into TelInvoice.InvoiceNo, so the list row carries the paper number as its invoice number. That one field does two jobs: it is what the user sees, and it is the key the detail window uses for the lookup. For OFFLINE rows that key is wrong. I will have the reader set InvoiceNo from INVOICE_NO and also fill INVOICE_REF. Anything that displays a number, the grid, the tooltip and the Excel cell in the view model, will read DisplayInvoiceNo instead. That property probably falls back to InvoiceNo for non-OFFLINE rows or a blank ref, keeping the old display rule. I prefer this to teaching the detail lookup to search by ref, because a ref may be shared across sellers.

The grid and tooltip bindings still need a look so they use DisplayInvoiceNo. In the existing offline test, after signing in as the seller admin, I will pin down that the single row from GetInvoicesPaginated has InvoiceNo equal to the stored invoice number and DisplayInvoiceNo equal to the paper number.